The lobby script keeps two player counters with almost the same names, `humans` and `humans_`. It is hard to tell which one holds the count of players on the master server. That makes the lobby refresh logic easy to misread or break. The field that caches the master-server player count needs a name that says what it holds. Behaviour must not change.

In the `RoomCreate` class, `humans_` caches `PhotonNetwork.countOfPlayersOnMaster`. At startup it is set to 100, and the comment there says both counts start at 100 so the first Update notices a change. Each Update compares the cached value with the live count. When they differ, it stores the new value and, if the client is connected and `Names_Room` is not empty, schedules `OnReceivedRoomListUpdate` half a second later with `Invoke`. The trailing underscore is the only thing that tells this field apart from `humans`, and it says nothing about what the field holds.

I'm renaming the field to `humansOnMaster` so the name matches the Photon property it mirrors. I'll also update its three uses: the initialiser in the reset code, the comparison, and the assignment in Update. The field is private, so nothing outside the class can depend on it. I'm leaving `humans` alone and keeping the start value of 100. A test should check that the first Update still triggers the delayed room-list refresh when the client is connected and rooms exist, and that it does not trigger again while the count stays the same.